A quad left attached to the truck's bed does not end up back on the truck after saving and loading. The loaded quad should be docked on the loaded truck again, and the truck should be idle with a vehicle attached, just as it was before saving.

When the quad's data loads from ES2, the code checks three things. The quad must be attached to another vehicle. Its attachedToAnotherVehicleId must parse as an int. The VehiclesManager must find a light vehicle with that id. If all three pass, the code calls Enabler.AttachToAnotherVehicle with the host's LightVehicleEnabler and the default arguments. That is the same path a live docking takes. During loading, that path probably does not fit, perhaps because the host's state or the attach positions are not ready yet. The quad then does not end up on the bed. I need to confirm this against the AttachToAnotherVehicle overload itself.

AttachToAnotherVehicle seems to take a second boolean for exactly this case. Passing true from the load path is smaller and less risky than rebuilding the attach steps by hand in the loader. Gameplay callers stay on the default, which the new test also relies on for its first attach.

The test should spawn the truck and the quad from their prefabs and attach the quad. It should then assert that the truck is in _marsTruckState_Idle_VehicleAttached, save and load, and check that the loaded quad is on the loaded truck again.